Several source files in the Garrora.Data namespace have built up using directives that nothing in them uses anymore. They also spell out Garrora.Data.TContext in full, even though the code already sits inside that namespace. This makes the dependencies harder to read and ties the files to assemblies they don't need. The wanted outcome is tidy files that behave exactly as before.

This file sits in namespace Garrora.Data. It imports OAuth2Overlay, CloudConnector, AppSpecific, Collections, Controls.Contacts, Setup.Events, UI and Utilities.SMS. Nothing in the QBO customer-existence logic I'm editing appears to reference them. That logic checks Settings.Accounts.QBO.EnableCache and then calls AccountsCache.ContactNameExists. After creating a customer it calls InvalidateContactCache and checks again. Those calls go through Garrora.Data.TContext.Current, which is redundant here. Shortening them to TContext.Current resolves to the same type, so the lookup, the invalidation and the re-check after creation all behave exactly as they do now. The related files get the same treatment: dead usings go, and qualified names such as Garrora.Data.Attributes.GarroraCacheFlag and the TContext calls in the purchase order GetList methods are shortened.

The risk is removing a using that some member still needs, including extension methods that don't appear by name, or shortening a name so it becomes ambiguous with another type. The GarroraCacheFlag change probably needs Garrora.Data.Attributes to be reachable in those files, and I still need to confirm that. I'm choosing to trim by hand instead of leaning on wildcard imports so the dependencies stay explicit. The compiler is the real check. No new behaviour needs a test. The existing tests for QBO customer creation and the cache should pass unchanged.